Toolbar commands that offer a list of choices can only appear as drop-down buttons, and their menus are rebuilt on every toolbar refresh. We also need a toolbar list box that shows the command's current value and lets the user pick another. Choices should load only when the list is opened, and the displayed selection should stay in sync with the handler.

Right now the toolbar update loop sets LoadNewItems on the CommandContext whenever the item is a ToolStripDropDownItem. It routes the command, then clears the drop-down and rebuilds a menu item per DialogItem whenever cc.Items comes back. That means the handler is asked for its full list on every refresh, and the menu is torn down even when nobody opens it. I am moving item loading into the control itself: the drop-down button fills its menu on DropDownOpening, and the new combo box fills its list on DropDown. So the update loop stops requesting items and no longer touches drop-down contents.

For a ToolStripComboBox, the loop only has to reflect state. It sets Enabled to handled && cc.Enabled and selects the entry matching cc.Value through the shared selection helper. It skips that selection while DroppedDown, so a refresh doesn't yank the highlight while the user is browsing. Then it continues, so nothing later in the loop applies to combo boxes. The list shows its entries as text, which is probably why a code-based value type now needs a ToString that returns its Code. Tests should check that a refresh leaves drop-down contents alone and that the combo follows cc.Value when closed but not when open. They should also check that the combo is disabled when the command is unhandled.